When a game is saved and loaded again, the player's drunk level is lost. After loading, the drunk level and its on-screen distortion are gone. Both should come back exactly as they were when the game was saved, the same way health and the hotbar already do.

SaveFileManager copies a fixed set of per-file data into the save folder on save: TechTreeData, TechData, TerrainObjectData and the others listed before them. On load it copies the same set back into the current slot. The player's drunk state probably lives in its own "PlayerData" file. That file is in neither list, so a load leaves the current PlayerData untouched instead of restoring what was saved. I still need to confirm where PlayerDrunk writes.

The fix is to add "PlayerData" to both the save copy and the load copy, next to TerrainObjectData. That keeps the file-per-system pattern rather than folding the drunk value into another file. Both lists have to change together, or a save would hold the file but a load would never restore it. Older saves without PlayerData probably need a check of how CopySaveFolderFileToCurrent handles a missing file.

The load test should set drunk to 40, save, and load. It should then assert that Drunk.Get() returns 40 and that the chromatic aberration intensity is 0.6.